Several names on the sort-settings form are misspelled. The delete button in the second group is called `btnSecondDelect`, while the matching buttons in the other groups are `btnFirstDelete` and `btnThirdDelete`. The save code also uses local names such as `keyFrist`, `sizeFrist` and `isOrderFrist`. These typos make the code harder to search and read, and UI tests have to find the control by its misspelled name. The names should be spelled correctly and consistently. Nothing visible should change: the button should look and behave as before, and saving should write the same values.

The save handler reads the three combo boxes through `GetKeywordsChs`, parses the three size text boxes with `int.Parse`, and turns the "Increasing" radio buttons into booleans. It then builds one `update TabName set Key1 = ...` statement. Only the first set of locals carries the "Frist" typo. The second and third sets are spelled correctly, so the code is inconsistent within a few lines. I'm renaming those locals to `keyFirst`, `sizeFirst` and `isOrderFirst`. This is purely local. The SQL column names (`Key1`, `Order1`, `Space1`) and the way each value is quoted stay exactly as they are, so the stored data is unaffected.

The button is the part with more reach. `btnSecondDelect` appears in several places in the designer code: the field declaration, the construction, `groupBox3.Controls.Add`, the `Name` assignment, the `Click` wiring to the handler, and the `resources.ApplyResources` key. I rename all of these together, along with the handler `btnSecondDelect_Click` in the form code. I considered leaving the resource key or the `Name` string as they were, to avoid touching the resource file, but that would keep the typo exactly where lookups by name happen, which defeats the point.

Renaming the `ApplyResources` key has one trap. If the form's resource file still stores the button's entries (text, location, size and so on) under the old name, `ApplyResources` probably just finds nothing, and the button quietly loses its caption and layout without any error. So the resource entries, including any localized variants, still need a look and must be renamed to match `btnSecondDelete`. Other code or tests that look up the control by its name string also need checking. The UI test that clicks the button by name is one of them and has to use the new spelling.

For testing, the existing form test already covers the important path. It clicks `btnSecondAdd` twice and then the delete button, found by its new name, before going on with its assertions. That shows the control can be found under the corrected name and that the click handler is still wired. It would also help to check that the button keeps its resource-supplied text, which would catch a mismatched resource key. The save path needs no new test because its output text is unchanged.